The pager misbehaves in three ways. In cached mode, the cached list is shared by every user who opens the same page, so one visitor's data can show up for another. When someone types an out-of-range page number and presses GO, page 1 is shown, but clicking Next then stays on page 1 instead of moving to page 2. In numeric mode, moving forward through the page buttons sometimes shows the wrong group. Each user should get their own cached list, Next should work after an out-of-range jump, and the numeric button groups should always follow the page being moved to.

The cached-data key combines `Page.Request.Path` and `UniqueID`, and nothing else. That keeps two pagers apart, and the same ID on different pages apart, but two sessions on the same page produce identical keys. So one user clearing or changing the cached list changes it for everyone. Adding `Page.Session.SessionID` to the key is the smallest fix and keeps the existing lookup. This probably relies on session state being available on pages that use cached mode, and that still needs a check. A test should open the cached page with a fresh client that has its own cookies, after another client has changed its data, and expect the original rows.

For out-of-range indexes, both binding paths store -1 in `CurrentPageIndex` when the index is not within 0..PageCount-1. They leave `_DataSource.CurrentPageIndex` untouched, so the data source shows page 1. The text box turns -1 into "1", so everything looks right. Next, however, computes from -1 and lands on index 0, so the user sees page 1 again. The stored index should match what is actually displayed, which is 0. Patching every navigation handler to treat -1 specially is the alternative, but storing the true index is simpler. With no records, PageCount is 0, so the index becomes 0 rather than -1. I'm leaving the text box's -1 guard in place because it does no harm. The comment in the first binding path and the one near the `DataBind` call in the page-change handler need updating to say 0. The existing GO test with "9" should go on to click Next and expect items 11–20.

In numeric mode, the click handler clears `vv_i` and `ForwardPageIndex` so the next group gets rebuilt, but only when `(page - 1) % NumericButtonCount == 0`. That test depends only on the page number, not on which group of buttons is currently shown. A forward move that goes beyond the shown window without landing on a group boundary is therefore missed. I think the right test is whether the clicked page is greater than the `ForwardPageIndex` already stored in ViewState, so the reset happens when the user actually leaves the current group. `Convert.ToInt32` of a null ViewState entry gives 0, which means any page counts as beyond it when nothing is stored. In that case the reset only clears state that is already empty, which should be harmless, but I still need to confirm it.

To pin down the grouping, the numeric test should click more2, then btn11, then NextBtn12, and expect the buttons 12 through 21. The existing checks for the 11–20 group and for EndBtn25 should still pass unchanged.

Separately, the image handler reads `Stream.Length` from a manifest resource that may not exist. A clear 404 is better than a null-reference failure in that case.